When a HubSpot contact lookup uses the LastEightDigits phone normalization, the search does not use the caller's last eight digits. It sends the whole number with only its leading zeros removed, so a contact stored under a local eight-digit number never matches. The search value should be the final eight digits of the number.

The phone normalization switch maps LastEightDigits to digitsOnly.TrimStart('0'). That only strips leading zeros and keeps a country code or area prefix in place. The search value is then the full digit string, not the eight-digit tail the strategy's name promises. The sibling LastTenDigits arm already does this correctly: it returns digitsOnly unchanged when the length is at most 10, and otherwise returns the range digitsOnly[^10..]. I'll mirror that with 8, so the two arms behave alike. A number of eight digits or fewer, including an empty one, passes through unchanged, and the range index can't go out of bounds.

A test should build a contacts lookup with PhoneMatchMode.ExactNormalized and LastEightDigits. It should assert that the first HubSpot search request carries a single filter of phone EQ 55550100, the caller number's last eight digits. Other strategies keep their current arms.